The costume screens (sell, synthesis, and the character costume list) still declare their list as CostumeScrollView, with delegate and DisplayItem types taken from it. The project has moved to CostumeList, and these screens should use it. In the character costume list, the list component lives inside the screen itself and no host registers it, so a tap or long tap there would reach code that expects a host. Every screen, hosted or not, should respond to taps and long taps.

CostumeSell, CostumeSynthesis and MenuCharactorCostumeList declare their list field, their check-state callbacks and their click or long-tap callbacks against CostumeScrollView and its nested DisplayItem. The foreach in OnSell that walks displayList uses the same nested type. I am switching all of these to CostumeList and CostumeList.DisplayItem. MenuCharacter's costume click handler needs the same change, since it takes the delegate's item type. Several of these files import zenlara.dataTables and zenlara.controls, and I am dropping those imports because the types now come from CostumeList. Other files that still use those namespaces need a check.

The harder part is MenuCharactorCostumeList. It assigns the list's onItemClick directly and never goes through SetParent. Today CostumeList's click and long-tap paths dereference currentParent.onClick and currentParent.onLongtap without a null check, so that screen would throw on a tap. Calling SetParent there would force a host object on a screen that has none. Instead I am giving CostumeList public onItemClick and onItemLongtap fields, and the list picks the host's handler when currentParent is set and the fallback field otherwise. I am also exposing isBusy, which reads forceDelayedActivate, so callers can tell when cells are still activating after UpdateList. Tests should check three things: a tap reaches the host when one is set, a tap reaches onItemClick when none is set, and a tap with neither set does nothing instead of throwing.